Text-style font access and the shared helper routines are still reached through unclear, scattered names: the `amuxw` accessor on text styles and the global `tasnc` helper class. This makes annotation, overlay-label and axis code hard to read and maintain. Callers should instead read the font field directly and call the helpers through the `ElvaRo.Common.InternalExtensions.InternalExtensions` class, with no change in behaviour for charts or annotations.

In the annotation file, text bounds are measured with `m_chart.amxcp( m_strText, m_textStyle.amuxw )` in two places. The first is gated on `m_textStyle.m_bVisible`, an empty `amvlr` and a non-null `m_chart.m_rd`. The second runs even when the style is hidden. The resize-event path fills `e.OldSize` through `tasnc.amwgf( size )`. What each of these does is unclear from its name, and they are the same patterns being replaced in the overlay-label, annotation-rendering and axis code. I will read `m_textStyle.m_font` directly and call `amwgf` on `ElvaRo.Common.InternalExtensions.InternalExtensions`. The measurement conditions, including the visible/hidden split, stay exactly as they are.

I use the fully qualified class name rather than a using directive, which matches how the other call sites are being written and avoids any clash with other `InternalExtensions` names. Before switching to `m_font`, I still need to check whether `amuxw` did more than return it, for example lazy creation or scaling. If it did, the field could be null or stale. A test should confirm that the measured annotation sizes and the `OldSize` reported in the resize event stay the same as before.